The Tax Free forms use cryptic local names such as okzn, anumer and adokid. They hide what each variable holds and make the handlers harder to read and maintain. The locals in the customer and receipt selection handlers should get descriptive Polish names that match the rest of the module. Behaviour must not change.

In btKontrahent_Click the customer selection form is held in okzn. It is opened centred on the parent, and if the dialog returns OK with a non-null WybranyKontrahent() the customer goes into taxFree.TaxFreeKontrahent and PokazKontrahenta() runs. In btParagon_Click, FmWykaz.WyborParagonu returns a document id into adokid and the receipt number through the out parameter anumer. The assignment and PokazParagon() happen only when the id differs from int.MinValue. The names carry meaningless prefixes like "a", so I'm renaming them to oknoKontrahentow, numerParagonu and dokid. The same cleanup is going through FmWykaz, where names like aai, atf and aterazField become item, dokument and teraz.

This is a pure rename of locals, so I keep every call, condition and assignment target exactly as it is. That includes calling WybranyKontrahent() twice and the int.MinValue sentinel check. I won't restructure anything as part of this. The new names must not collide with fields or properties, and dokid differs in case from taxFree.Dokid, so nothing is shadowed. A build, plus picking a customer and a receipt once, should show that both still fill the form as before.